Test method names across the xUnit test classes (account, start, lucky shot, popup and profile tests, among others) begin with short codes such as A1_, S2_, L2_, P5_ or P8_. These codes are unclear to readers and drift from any scheme they might once have followed. They also clutter test-runner output and make names harder to search. The wanted outcome is plain, descriptive test names that say what each test checks, with no coded prefixes. Test behaviour stays exactly as it is.

Every test method in these classes starts with a letter-and-digit code and an underscore. Examples are A1_FreeCoinsAndChestBonuses, S1_LostConnectionShowsNetworkPopupOnce and P7_ShopBoxInfoShowsBoxAndBuysOncePerShow. The part after the underscore already describes the behaviour under test. The code in front adds nothing a reader can act on. It is unclear what the codes refer to, and they are not unique: A2_ and L2_ each tag several tests. They only get in the way when scanning runner output or jumping to a test by name.

I'm stripping the prefix and keeping the descriptive remainder unchanged, so each name stays recognisable. I'm not inventing a new naming scheme or grouping tests by nested class. The class names, such as AccountTests, StartTests, LuckyShotTests, PopupTests and UserDataContentTests, already give the grouping. The attributes stay as they are. [Fact] and [Theory]/[InlineData] carry over, and the parameter lists of data-driven tests like PrivacyPopupLayoutPerType and ShopBoxInfoShowsBoxAndBuysOncePerShow stay untouched. Method bodies don't change.

The edge case to check is a name collision inside one class after stripping. Within each class the remainders appear to be distinct, but I'll confirm this for every file, including the ones I haven't reviewed yet. I should also search for anything that refers to tests by their old names, such as runner filters, scripts or docs, and update it. Those references probably need a look. No new test is needed. The existing suite should build and pass with the same count, and that is the check that nothing was lost.